When the program hands the cartesian grid only the points of its visible window, for example when zoomed to 0..50, markers and gates that lie outside that window get dragged onto the nearest edge sample. They should instead keep their place, out of view, and reappear where they were on zoom-out. Anything inside the window should still snap to the data. Off gates should not move.

Today the paint loop in Trace snaps every marker that is not OFF to the sample with the closest X, and it snaps a delta marker's DeltaAbsPos the same way, with no range test. When the trace is only the zoomed window, a marker at 80.4 therefore lands on the last point. Gates fare the same: every gate, on or off, has both sides moved to the X of their nearest data point. The trace-update path does test range for delta markers, but only on DeltaAbsPos, and then snaps both positions under that single test. I plan a small check for whether an X lies within the trace's first and last X. I will apply it separately to MkrPos and DeltaAbsPos in both places, and to each gate side. I will also skip gates that are OFF. Clamping would be the wrong fix, because it still loses the user's position.

The test zooms to 0..50 and builds several cases. A delta marker whose main position sits inside still snaps, while its out-of-range delta point stays at 90.4. The reverse case also holds. A marker at 80.4 stays put and is not visible. A gate that straddles the edge snaps only its left side, giving {20, 60.6}. A gate that is fully outside is unchanged and not visible.